Permission entities have no ID part. Today that fact is expressed only through a special case in the part-support lookup, which hard-codes the "ID" part name. Code that asks directly whether an entity supports IDs may therefore get the wrong answer for permissions. Permissions should report plainly, through the normal ID-support mechanism, that they have no ID.

At present the Permission class answers "does this part exist" inside OverrideIsPartSupported. It returns true for names such as "GrantorRef" and "EntityRef", and it has an explicit "ID" case returning false that overrides whatever the base class says. That works only for callers who go through the part-name lookup. The base class also has an IsIDSupported property, and permissions do not override it. So a caller that asks IsIDSupported probably still gets the base default. The fix is to override IsIDSupported to return false, next to the other overridden property in the same region, and to drop the "ID" string case. That keeps a single source of truth instead of two paths that can disagree.

I still need to check that the base OverrideIsPartSupported actually consults IsIDSupported for "ID". Otherwise removing the case would make "ID" fall through to a default that might now say true. A related file is being adjusted so that its "ProcNumber" part returns ProcNumber rather than the base ID. That suggests other classes are being moved off the raw base ID as well, so they need a look too. A test should assert two things for a Permission: IsIDSupported is false, and the part-support check for "ID" is also false. It should also confirm that "GrantorRef" and "EntityRef" are still supported.